Commands in OMN3 that have no predicate can always execute, and a view model has no simple way to switch them off. The copy-files screen needs Cancel greyed out until a copy is actually running. The fix should disable a command without writing a predicate for it.

Right now RelayCommand.CanExecute returns true whenever _canExecute is null, and otherwise returns whatever the predicate says. That means a command built from just an Action is permanently executable. CopyFilesViewModel wants CancelCopyCommand created disabled and switched on while the background worker runs. Writing a lambda predicate over some worker state would do the job, but it relies on CommandManager.RequerySuggested firing at the right moments. A settable flag is more explicit. So I'm adding a private _isEnabled that defaults to true, so existing commands behave exactly as before, and CanExecute becomes _isEnabled && (the predicate check). An IsEnabled property sets the flag and calls RaiseCanExecuteChanged, so bound controls refresh straight away.

A disabled flag wins over a true predicate. The doc comment should say that. The view model probably needs to toggle IsEnabled on both commands when the worker starts and in bw_RunWorkerCompleted, and that still needs a look. Tests should pin down a few things. A new command reports CanExecute true. Setting IsEnabled false makes it false even when the predicate returns true. Setting the property raises CanExecuteChanged.